The switcher timing enum has no stored spelling. Its members are numbered as slider positions, but the settings file and the control API use a different text form: "Manual", or the number of seconds such as "5". Switcher timing should carry that raw spelling and expose it the way the other settings enums now do, so it reads and writes correctly. The numeric slider positions must stay unchanged.

Today SwitcherTiming only has integer values 0 to 9. The doc comment says they double as slider positions and as indexes into SwitcherTimingInfo's SecondsTable, so renumbering would break both. Nothing in the enum says how each member is spelled when stored. The stream-format and recording-resolution enums are now getting SwiftRaw attributes plus a Raw() extension that calls SwiftEnumRaw.Raw, so this enum should follow the same pattern. I'll put SwiftRaw("Manual") on Manual and the bare seconds ("3", "5", …, "60") on the others. I won't derive the text from Seconds(), because that returns null for Manual and the result would stop looking like the other enums. Every numeric value stays as it is, so the slider mapping and the SecondsTable indexing are untouched.

SwiftRaw needs no using for PelvaLia.Core.Compositing; the other enums that use it import only PelvaLia.Core.Json, which this file already has. That should be checked. The Raw() extension goes next to SliderPosition. Other code still needs a look: whatever JSON converter or control-API parser reads this enum should accept these raw strings. A test should check that each member's Raw() gives "Manual" or its seconds string, that Raw() agrees with Seconds() for every non-manual member, and that FromSliderPosition and SliderPosition still round-trip.